The failure handling tests have to hand every fake failures accessor a transaction name ("Replace"). The warning swallower's verdicts (roll back, continue, or roll back with a console notice) should rest only on the posted failures and their resolution types. Tests should build accessors without a name and still get the same verdicts.

Right now each scenario in this test builds its FailuresAccessor with the string "Replace": the CannotMakeTypeCB case, the retried failure with several resolution types, and the harmless failure with only Default. The name adds nothing to what these cases check. The expected outcomes are ProceedWithRollBack, the "Cannot resolve failures - transaction will be rolled back." message, and Continue, and all of them follow from the failure definitions and resolution types. Keeping the name in the test double probably invites CantReplaceWarningSwallower, or later code, to branch on transaction naming. I would rather drop the parameter from the accessor's constructor than keep an unused optional argument.

Other places that construct FailuresAccessor with a name need a look and an update, and so does anything that reads the name back. Swallower code that checks the name needs to be removed or reworked. The three cases here should keep their current expectations unchanged. That proves the verdicts do not depend on a transaction name, including the console message on the rollback path.